The Base product has no start-up routine like the other products have. Its settings, licensing mode, file to open from the command line and starting project are not set up the same way. Base should start exactly as Detect3D, ifxSolve and InFlux do, so all products behave consistently from launch.

Today BaseAppSetup holds its Singleton and overrides NotifyPropertyChanged, and the setter also assigns InsightAppSetup.Singleton. The other products each expose a StartApp(StartupEventArgs) that App.Application_Startup calls before building the main screen, so Base needs the same entry point. I'm adding a static StartApp that follows their sequence. It creates the AppViewModel, deserializes the settings into Singleton and marks it InStartupMode. It records a "START" usage event and calls the shared HandleStartUpLicensing to pick the mode. Then it picks the open path from the arguments, leaves startup mode, makes a new Project current and finishes with InsightAppSetup.StartAppCommon. Reusing the shared helpers keeps Base from drifting away from the other products.

Edge cases: RecordData runs before Project.Current is replaced, but it uses Project.Current?.ProjectTitle, so a missing project is tolerated. For the open path, no arguments gives an empty string. With arguments but no existing file, FirstOrDefault gives null, so code that reads OpenPath needs a look. Tests should pin down that the first existing file is chosen even when earlier arguments are missing. They should also check that InStartupMode ends false and that Project.Current is a fresh project. Whether App's switch should route to Base still needs checking.